Reward and product amounts are scattered across classes. The pearl counts for pearlbox_1 through pearlbox_5, the fish from pearltofish, the per-skill count in specialskillbox and the Facebook-like pearl reward sit as statics on PurchaserManager, with a comment noting they are missing from GameDefine. The daily share pearl reward is a private constant inside GameManager. Balancing the economy means hunting through several files. All these tunable reward values should live together in the central game definitions, next to the other game constants. In-game amounts must stay exactly as they are now.

Today PurchaserManager owns four public statics: PearlBoxAmounts with 100, 300, 650, 1400 and 3000, PearlToFishAmount at 10000, SpecialSkillBoxAmount at 30 and FacebookRewardPearl at 50. Its grant switch reads them directly. GameManager has a private const iShareRewardPearl of 5, which it adds as pearls when CanShareReward allows the daily share reward. GameDefine already holds timing values such as AdoptCatRefreshTimeH and GetPortRewardWaitingTimeH, so it is the obvious home. The comment on the PurchaserManager statics even says these values are not in GameDefine.

I'm moving all five values into GameDefine as public static fields (four ints and one int array), using the same names without the "i" prefix, so ShareRewardPearl. The values stay as they are, and the Korean comments carry over with small edits. Then I delete the originals and point every use at GameDefine. I considered keeping the PurchaserManager statics as forwarding aliases, but that leaves two places that look authoritative. I'd rather have a single source.

PearlBoxAmounts is indexed with _type minus EProductType.pearlbox_1. That only works while pearlbox_1 to pearlbox_5 stay contiguous in the enum and the array keeps five entries. Moving the array doesn't change that assumption, but I'll keep the comment stating the range. ShareRewardPearl changes from a const to a mutable static. That matches the other GameDefine fields, and AddData should take it the same way, but I'll confirm the parameter type compiles without a cast.

Other code may still reference PurchaserManager.PearlBoxAmounts or the other old statics, probably shop UI that shows amounts. I need to search the whole project and repoint those uses, or the build breaks. A test should confirm that buying each pearlbox, pearltofish, specialskillbox and facebook, plus the daily share reward, still grants exactly the same amounts as before.